In the installer tests, two places spell out the same pair of shortcut paths on their own: the desktop one and the Start-menu one, which lands in the working folder under Mono. One is the install check and the other is the uninstall test. If the shortcut name or the folders change, both copies have to be kept in step, and they can drift apart without anyone noticing. I'd like the tests to define the expected shortcut locations once, with the Mono note next to them, so that both tests check the same files.

Right now the install test loops over the desktop directory and Environment.CurrentDirectory and builds "Hồn Việt Ký.lnk" in each. It reads each file and asserts it contains "target=" plus the exe path. A comment above that loop explains that Mono has no Start-menu folder. The uninstall test builds the same array again through Select and ToArray into a local shortcuts variable. It then asserts that declining the uninstall prompt leaves every file in place. The folder list and the file name are duplicated, and the Mono explanation sits at only one of the two sites.

I'll add a small static helper in the test class that returns the two full shortcut paths as a string array, and move the Mono note into its summary. The install test can then loop over the full paths directly. The uninstall test assigns the helper's result to its local. I'm not folding the target assertion into the helper, because the uninstall test only checks that the files exist and doesn't look at their contents. Paths are the one thing both tests share.

One thing to watch is that Environment.CurrentDirectory is read when the helper is called, not when the class loads. That makes it a method rather than a static readonly field. Both call sites run inside the temporary working folder that Installed sets up, so the helper sees the same directory each inline expression used to see. The desktop path is resolved per call in the same way. No production code changes, and the assertions stay the same: the shortcut contents name the installed exe, and declining the uninstall keeps both shortcuts and the uninstall key. Rerunning the existing tests is enough to confirm the behaviour is unchanged.